The subscription wrapper hard-codes service numbers. In SubscribeByCode and UnsubscribeByCode a service ID of 4 is quietly rewritten to 9 for "SH" and 6 for any other market, and nothing says what those numbers mean. Tests and the shell's connect call pass bare 0s and 4s the same way. Many thin forwarding methods also store the native result in a temporary just to return it. I want the service IDs and login mode referred to by name wherever they appear, and the pass-throughs made direct, with no change to what is subscribed, unsubscribed or returned.

Today SubscribeByCode and UnsubscribeByCode check whether serviceID is 4. If it is, they replace it with 9 when the market is "SH" and with 6 otherwise, then apply the subscribe or unsubscribe count logic before calling into _api. The numbers match services that SipMarketApi already names. The test suite already passes SipMarketApi.ID_STOCK_MARKETDATA into SubscribeByCode, and its expected push strings ("1 600000 9 10050", "2 000001 6 9050") show 9 as the Shanghai service and 6 as the Shenzhen one. So the wrapper and its callers talk about the same services in two vocabularies, and a reader has to know the numbering to see that the rewrite is correct.

My fix is to write the comparison against SipMarketApi.ID_STOCK_MARKETDATA and the two branches as SipMarketApi.ID_SH_FASTDATA and SipMarketApi.ID_SZ_MARKETDATA. This only holds if those constants equal 4, 9 and 6. I still need to confirm that in SipMarketApi and check that they are compile-time constants, so nothing about the values or their evaluation changes. If the Shanghai or Shenzhen names are missing, I would add them next to the existing service IDs rather than keep literals here, so the mapping is readable in one place.

The condition stays as it is: an exact match on "SH" chooses the Shanghai service, and every other market string, including lowercase or unexpected values, falls to the Shenzhen ID. That is how the code behaves now. Tightening it would be a behaviour change outside this cleanup, so I keep the shape identical and only name the values. The rewrite still runs before GetSubscribeCount or GetUnsubscribeCount, so the reference counts stay keyed by the concrete per-market service. This matters because unsubscribing with 4 must find the entry created by subscribing with 4.

The other edit is mechanical. SubscribeByAbstractID, UnSubscribeByAbstractID and their batch forms, SubscribeByMarket, UnsubscribeByMarket, the tail of SubscribeByGroup and UnsubscribeByGroup, GenerateAbstract and ReqHistoryData all assign the _api result to h and return it. I return the call directly. For GenerateAbstract and ReqHistoryData the ref parameters are passed through unchanged, so callers still get uid and receivedSize filled in. SubscribeByGroup's count loop and UnsubscribeByGroup's early return of 0 come before the call and are left alone.

The named constants should also reach the callers. The tests use literal 4 in UnsubscribeByCode and in the resubscribe-after-reconnect case, and 0 for the login mode in ConnectByStatic and ConnectByDynamic. One ConnectByDynamic call passes 0, 0 for server type and WAN type, while the other call already uses SipMarketApi.SIP_SVR_WAN and SipMarketApi.WAN_TC. I would make that call match the other one. Before switching it, I need to check that those constants really are 0, or that the test double accepts either value. In the shell, the login-mode 0 in ConnectByStatic should become SipMarketApi.UI_LOGIN_NORMAL. I need to confirm that constant exists with the value 0, or add it.

The tests should pin the mapping through observable pushes. Subscribing with ID_STOCK_MARKETDATA for SH must produce service 9 entries and for SZ service 6. The reference-counted unsubscribe must succeed twice and then fail, as the existing assertions expect. After a disconnect and ConnectByStatic, SubscribeStockList must replay exactly "2 000001 6 9050". This shows the remapped ID is what gets stored for resubscription. Those expectations stay identical, which is the evidence that the cleanup changes no behaviour.